The configuration manager interface is awkward to call and out of line with the other manager interfaces. Most lookups and deletes force every caller to spell out the permission flag, though the normal case is to check permissions. The defaults for saving a configuration do not match what its own summary describes. The references to the viewable-config type are written in a way that does not reliably resolve. Callers should be able to rely on sensible defaults. It should also be possible to fetch a configuration by id without loading its project data when that data is not needed.

Today most read and delete methods on IConfigurationManager take a required Boolean for permissions. These include GetConfigurations, GetConfigurationsByIds, both GetConfigurationByName overloads, GetConfigurationById, GetTrigger and DeleteConfiguration. So every call site has to write true even though checking is the ordinary case. Other managers already work the other way. IProjectManager defaults checkPermission to true on its single-project lookups, and IBuildManager's GetBuildById defaults both checkPermission and throwIfMissing to true. I want this interface to read the same way, so I am giving each of these flags a default of true. GetConfigurationsLite already defaults checkPermissions to true, which shows the intended convention.

The summary on SaveConfiguration says the defaults treat the save as a new configuration and leave something unchanged, presumably the enabled state. The current defaults are ChangeType.New and EnableChangeType.Update, and the second one contradicts that summary. I am changing them to ChangeType.Created and EnableChangeType.None. This probably reflects the actual member names of those enums, and None matches "leave unchanged" far better than Update. It is a real behaviour change for any caller that omits enabledChanged: such saves will no longer report an enable change. I need to search for SaveConfiguration calls that rely on the default. Any that really do change the enabled state must pass the value explicitly.

The ViewableConfig references are written as Configurations.ViewableConfig. Inside this interface's namespace, "Configurations" probably resolves against the nearest enclosing or imported namespace rather than the intended one, or it is ambiguous. Qualifying it as Continua.Modules.Configurations.ViewableConfig removes the guesswork. An alternative is a using alias at the top of the file, but the file already mixes alias-qualified names like Shared:: and Triggers::. Full qualification at the handful of sites is the smallest clear fix. It covers GetAllViewableConfigs, GetConfigurationsLite and all three GetViewableConfigs overloads.

GetConfigurationById also gains a trailing parameter, defaulting to true, that controls whether project data is included. I put it last, after throwIfMissing. That way existing positional calls with two or three arguments keep compiling and keep their current meaning, since the default preserves full loading. Callers that only need the configuration itself can opt out.

Default values on interface members apply only when the call goes through the interface type. The implementing class needs matching defaults, or calls through the concrete type will behave differently or fail to compile. So the implementation must get the same signatures and defaults, including the new parameter. Any mocks or other implementers must be updated too. I also need to check for overload ambiguity between the two GetConfigurationByName overloads now that the flag is optional. Their first parameters differ (a Project versus a Guid), so that should probably still be fine.

Tests should cover several things. GetConfigurationById called with only an id should check permissions, throw when the configuration is missing, and include project data. Passing false for the new flag should return the configuration without its project data. A SaveConfiguration call relying on defaults should be recorded as a newly created configuration with no enable-state change. Calls to the permission-flag methods without the flag should enforce permissions exactly as an explicit true did.